The NPA calculation routines in bNpaCal (GetNPAAccount, CustomerOthAcNPAMarking, ReversInt7Voucher, GenerateClaimVouchers, GenerateInterestReverseVouchers, getOverdueDays) still rethrow failures through the old VSTLError wrapper. The rest of the codebase is moving to LANVOVEXError, so these methods should use it too. The goal is one consistent error-wrapping path, with each error still tagged by the same method name and module name, so error handling and tracing behave the same everywhere.

Right now each of these methods catches any Exception and rethrows the result of VSTLError(ex, "<method name>", g_modName). That tags the error with a hard-coded method name and the module name. The Finally blocks that follow only clear or dispose local objects, and they do not depend on which wrapper is used. The only problem is that this file still calls the old helper. The other bNpaCal partial files and many other classes (uDailyTransactions, bFDInterest, bibc and more) are switching to LANVOVEXError in the same way. In one place it is qualified as basGen.LANVOVEXError, so it probably sits in the same general module as VSTLError.

I am swapping the call and nothing else. The arguments stay exactly as they are: the same exception variable, the same method-name string, the same g_modName. I am not going to restructure the Try blocks or add new handling, because this is a consistency change and callers should see the same wrapped-error shape. I still need to check that LANVOVEXError takes the same three parameters and returns something that can be thrown. I also need to search the whole project for any VSTLError calls left behind, including qualified ones, before deciding whether the old helper can go.

Some cases need care. getOverdueDays has no Finally block. GenerateInterestReverseVouchers also has an ExitFunction label inside the Try. Neither is affected, because only the throw expression changes. For checking, the project must build with no remaining VSTLError references. A test should force a failure in one of these methods and confirm that the rethrown error still carries the method name (for example "GetNPAAccount") and the module name.